The Create Instance skill still relies on the old monolithic setup. It takes its prefab from GameManager's assetManagerList by global type, and it writes the spawned object into the old skillDataProvided bag. It is also filed under the generic SKILL group. It should load its prefab by type path and hand the new instance to later skills through the shared skill data. It belongs in the instance-related skill group, so the editor groups it with the other instance skills.

Right now CreateInstanceSkill indexes GameManager.Instance.assetManagerList by (int)globalType to get its prefab. It instantiates that prefab under the executer's transform and then sets activations.skillDataProvided.instance to the result. The other skills are moving away from skillDataProvided toward typed interfaces on sharedSkillData. CopyActivationPositionSkill, for example, now reads its destination through ISkillData_Instance. So this skill has to publish its instance the same way, or the copy skill finds nothing. I'll load the prefab with Resources.Load using ResLoadBase.GetPrefabPath(globalType) rather than keep the GameManager list, so the skill no longer depends on that singleton's array.

One edge case is that sharedSkillData may not implement ISkillData_Instance. In that case I simply don't store the instance and still return Done. The object is spawned either way. Resources.Load can also return null for a bad path, and Instantiate would then throw. I should check that GetPrefabPath covers every globalType. The meta moves to SKILLGROUP.Instance, matching the copy skill. A test should confirm that a following copy skill sees the Transform stored by this one.